The routine that labels MS Project custom fields with our result names, and the cleanup that clears old "FMSRA," text values from tasks, both loop over hard-coded counts (30, 10, 20, 6, 9, 5, 4 and so on). These numbers repeat what the data-access layer already knows about the custom field slots and the result enums. If either side changes, the loops quietly skip fields or run past them. The counts should come from one place so the loops always match the data-access definitions. Labeling behaviour must stay the same.

The method builds `listOfUsedNames` by scanning every date, duration, text, number and cost custom field slot in MS Project. It then walks each of our result enums. For each result it resolves the mapped MS Project field, clears a stale label sitting on a different field, and renames the mapped field. The slot scans use literal bounds: 1 to 30 for dates, 10 for durations, 30 for text, 20 for numbers and 10 for cost. The result loops stop at `(int)i < 6`, 9, 10, 5 and 4. `KillProjectMappings` has its own literal 30 for the text slots it checks for the "FMSRA," prefix.

The problem is duplication, not wrong output today. These numbers also live in `MSPDataAccess`, in its field getters like `GetTextFieldMSPEnum` and in the result enums `DateFields`, `DurationFields`, `TextFields`, `NumericFields` and `CostFields`. If someone adds a result to one of those enums, the matching loop here silently skips it and that result never gets a label. `MSPDataAccess` appears to already expose slot-count constants (`ALL_DATE_FIELD_COUNT`, `DURN_FIELD_COUNT`, `TEXT_FIELD_COUNT`, `NUM_FIELD_COUNT`, `COST_FIELD_COUNT`). The enums appear to end in a trailing count member (`DATEFIELD_COUNT`, `DURNFIELD_COUNT`, `TEXTFIELD_COUNT`, `NUMFIELD_COUNT`, `COSTFIELD_COUNT`). I still need to confirm each one's value and that it is the last member.

I'll bound each loop by those. The slot scans use the constants with the same 1-based, inclusive form. The result loops compare the enum variable directly to the trailing member, which drops the `(int)` casts. I could have declared local constants in this class, but that just moves the duplication. Counting with `Enum.GetValues` would also count the trailing member itself, so it would overrun by one. `KillProjectMappings` gets the same text-slot constant, so both places agree on how many text fields exist.

While in here I'll rename `field2` to `mappedField`. The comparison `field == field2` only makes sense once you know one is the field currently carrying the name and the other is where the mapping says it should go. The name says that. The `pjCustomTaskOutlineCode10` check, which skips the rename for a result with no field, stays exactly as it is.

Edge cases need care. The enum-bound loops start at the first member (`MEAN_ES`, `SDEV_ES`, `DURN_DIST`, `ACTIVE`, `MEAN_COST`). Comparing against the trailing member is only equal to the old bound if the count member is 6, 9, 10, 5 and 4 respectively. I need to check that in `MSPDataAccess`. If any differ, this becomes a behaviour change, not a cleanup. The same goes for the slot constants against 30, 10, 30, 20 and 10. Those bounds are inclusive and go straight into the `Get…FieldMSPEnum` lookups, so a constant one too large would reach an invalid slot. The comment above the result loops lists the fixed counts 6, 9, 10, 5 and 4. It needs a look, since the loops will no longer hard-code those numbers and the comment can go stale.

A test should pin down that with the current enum and constant values, each loop visits exactly the same indices as before. Every slot from 1 to the count should be queried once, and every result from the first member up to, but not including, the count member should be labeled. A result mapped to `pjCustomTaskOutlineCode10` should still get no rename. A name already on its mapped field should be left alone. A name on a different field should be cleared before the mapped field is renamed. `KillProjectMappings` should still check all text slots and only clear values starting with "FMSRA,".